When a search uses several free-text terms, a result is kept or dropped based only on the last term. Matches on earlier terms are lost. A result matching any of the free-text terms should pass the free-text filter, so multi-term searches return what users expect.

Inside the loop over filter items, the free-text case builds a lowercased string from the result's fields, including FormulaType, PrimerCode and CreationDate. It then checks whether that string contains the item's Name. The outcome is assigned straight to freeSearchFilterResult, so every free-text item overwrites the one before it. Only the last term decides. The existing comment even says "Assigned, not ORed", which confirms the behaviour. I want OR semantics instead, so I'll accumulate with |=. This follows the pattern that the Database case's bankFilterActive flag probably uses.

For |= to be correct, freeSearchFilterResult must start as false before the loop. I still need to check that initialisation, and check how the flag is combined with the other filters afterwards. A test should cover three cases: two free-text terms where only the first matches, which must pass; neither term matches, which must fail; and a single term, whose result should be unchanged.